The printed grand total report does not give each row its own figure: rows such as the weighed and non-weighed transaction counts and negative amounts probably show a value that belongs to another row. Each row should print its own total, or the closing report misleads whoever reads it.

The totals object already holds correct figures; the existing test checks them, for example UnitsNegatives of 3 and the start and end dates. The fault is probably in how `GrandTotalReport.DataGrandTotalSource` maps those totals onto its titled rows, with several rows pointing at the same field. So I fix the mapping inside the data source, rather than the totals calculation or the printing code, and give each row its own field.

The test should build the data source from the same total with 2 decimals and "EUR". It should then look up rows by their `Titulo` and compare each `Valor`: "W trans (neg)" is 2, "NW trans" is 28, "NW trans (neg)" is 3 and "NW amount(neg)" is 12.88 EUR. The rows come back as plain objects, so I read `Titulo` and `Valor` through reflection. I build the expected amount with 12.88M.ToString("0.00") so the decimal separator follows the current culture.